The two private constants inside BraratroDb that bound the allowed maximum database size are misspelled "Restrinction" instead of "Restriction". The typo makes the size-clamping code harder to read and search. Rename them to the correct spelling and keep the clamping behaviour exactly as it is.

In the BraratroDb constructor, maxDbSizeInMb is set from Settings.MaxDbSizeInMb only when that value is strictly below the upper constant (4091) and strictly above the lower constant (16). In every other case, including a value exactly at either bound, it falls back to the upper constant. Both constants carry the misspelling "Restrinction". This is a naming fix only. I keep the values, the strict comparisons and the fallback exactly as they are, so that a setting of 16 or 4091 still resolves to 4091. Quietly changing those edges would be a behaviour change and does not belong in a rename.

The constants are private to the nested class, so the rename only needs the declarations and the constructor's ternary updated. Still, I should search the project for the old spelling in case something else uses it, for example reflection or a comment. No new tests are strictly needed. If clamping tests already exist, they should pass unchanged, and they should cover the in-range, the at-bound and the out-of-range cases.